The property grid control has no test proving that clicking a row selects it, that the value editor shared for that row's type appears and writes into the node, and that it hides again when selection moves. Editing values is the grid's main job, so this needs coverage.

The property view keeps one editor of each kind (checkboxes, radio buttons, combo box, date picker, numeric up-down, text boxes) as hidden, disabled child controls. The selected node is supposed to place the right one over its row. A NumericUpDown's ValueChanged calls SetValue, which probably updates the selected node and raises ItemChanged with that node as sender. The tests cover layout but nothing here yet, so I am adding an end-to-end test in the existing style, using Show, Paint, Raise and Left.

I add an alphanumeric "Name" row and a numeric "Count" row, paint, then click the second row. The row height is Font.Height + 6, so I click at Font.Height + 8, just inside row two rather than on a boundary. The test checks that SelectedItem is "Count". It finds the NumericUpDown among the child controls instead of reaching into internal fields, and checks that it is visible. Setting its value to 7 should give 7m in count.Value and raise ItemChanged with count as the sender. Selecting "Name" in code must then hide the numeric editor, so that a stale editor does not stay over the wrong row.